When the window is busy and handles a running job's events late, log lines go missing from the job's progress list. The worker polls again before the UI has read the previous poll's WIP and error entries, and those entries are lost. Every WIP and error line the job reports should reach the progress list, however slowly the UI takes the job's events. This matters because users rely on the list to follow the export and see failures. A long-running job on a busy UI should end with the same lines as its log.

Today PollStatus sets xmlWorkInProgress and xmlJobErrors straight from the latest poll's document. It does this even when job_status is missing, so after the call either field can be null. The UI reads these fields in refresh_progress when it handles the job's event, and only then clears them. That event is queued, so if the UI thread is busy the worker may poll again first. The second poll then overwrites entries the UI never saw. So the overwrite itself is the cause, not the parsing.

My fix is to have the UI take each section atomically with Interlocked.Exchange to null. On the worker side, a small helper also takes the section, appends the polled entries into it by importing the child nodes into its OwnerDocument, and puts it back. If the UI has already taken the section, the helper stores the new poll's section as is. If nothing was polled, it puts the old one back. I am not using a lock because the UI side needs only one atomic take, and merging on the worker keeps ordering. The UI must also stop reading the fields twice and nulling them afterwards, since a poll could land between those steps. Its to_scroll check and its loops should work on the local sections it took.

A test should keep the UI thread sleeping while a job runs to completion. It should then check that the number of "exported" entries in the progress list equals the count in the job's log file.